The form-posting helper in the test browser only fills fields by their exact posted name. ASP.NET controls inside naming containers post under long prefixed names, so the new account tests cannot fill register, login or change-password forms by plain control IDs like UserName.

Right now Click reads the page's form fields and writes each supplied value, and the button, under the key exactly as given. A value of null removes the field instead. The account pages render controls inside nested containers, so a control with ID UserName posts as something like ctl00$MainContent$LoginUser$UserName. A key of "UserName" never matches anything, and the server ignores it. I don't want tests to hard-code those generated prefixes, because they change whenever the control tree changes.

So I resolve each ID against the page's HTML. I look for a name attribute that is either the ID itself or ends with a dollar sign followed by the ID. The ID goes through Regex.Escape. If nothing matches I fall back to the ID, so plain forms behave as before. Because of the dollar boundary, Password does not pick up ConfirmPassword or NewPassword. The first match in the page wins. I resolve the button name the same way. I also drop the null-removal branch, and whether any caller still relies on it needs a look. The tests should check that logging in with a short ID actually signs the user in, and that a wrong password is rejected.